When a sale is in progress, opening the Modifier (edit product) window should warn the user and then go away. Under Mono the warning appears but the window stays open, so the user can still edit stock during a sale. Also, the product list's trailing blank choice should be a real empty string rather than an unset entry.

In Modifier_Load, when Gestionnaire.cont is true, the code shows "Vous avez une vente en cours" and then calls Me.Close() inside the Load handler. Under Mono a form that closes itself during its own Load stays open, so the guard has no effect there. The fix I plan is to defer the close: BeginInvoke a MethodInvoker pointing at Close, so it runs from the message loop after the form is shown. I prefer this to hooking Shown because it keeps the guard in one line and needs no new handler. The rest of Load still runs and fills the combo box, which is harmless because the form closes right after. The same pattern is needed in SupprimerProduit_Load.

The Prod array is sized to Rows.Count, and VB bounds are inclusive, so the last slot is never written and holds Nothing. I will set Prod(i) = "" after the loop so the blank entry is an empty string, and I will correct the comment to say so. Tests should check that the form does not stay open during a sale and that a product can still be selected from the list.